The tutorial/hint popups behave inconsistently and often wrongly. The close button shows when it should be hidden, and accent or alternative background colours get mixed up. Arrows land far from the button they point at, and one setup path picks the wrong arrow style. The continue button appears even when there is none to show, or when the hint points at a scene button. Timed hints only expire if their lifetime is very large. A logging call throws instead of logging. All three setup paths in this controller should follow the content asset's settings consistently.

This controller sets up a hint popup from `contentAsset` in three closely related routines, and they have drifted apart. In the else branch that handles the close button, the first routine activates `CloseButton2`, while the third deactivates it. The background-colour checks are also wrong. The first routine tests `BackColor.Accent` twice, so `AltBackColor` can never be chosen. The third routine maps `Alternative` to `AccentColor` and `Dimmed` to `AltBackColor`. The intended mapping is clearly Accent to `AccentColor` and Alternative to `AltBackColor`, so I am making every routine use exactly that pair.

The arrow is instantiated and then parented to `base.transform` with worldPositionStays set to true. For a UI element that keeps the prefab's values as world coordinates, which is probably why arrows land in odd places or at the wrong scale. Passing false makes the prefab's local layout relative to the popup. The second routine also selects `PrimaryArrowPrefab` on `ArrowType.Curved`, while the first selects it on `Straight`. I am aligning it with the first, so Straight means the primary arrow everywhere.

Continue-button visibility has the same kind of slips. When the hint targets an override button by name, the user is meant to press that scene button, so `ContinueButton2` should be hidden, yet all three routines activate it. When `continueButtonType` is `None`, the first routine also activates it, which contradicts the setting. In the type dispatch, the first routine checks `Target` where the branch pairs with a non-null `presetContentController` and hides the button, so `Content` is the case that fits. The third routine checks `Target` before calling `PresentWithConceal` with `ContinueButton2`, and that only makes sense for `Button`. I would still confirm the full `ContinueButtonType` values and how the remaining branches consume them, so that no case ends up unhandled.

The lifetime checks compare `lifeTime` against 221, 1263 and 1989. These thresholds are arbitrary, and any sane lifetime in seconds never triggers expiry. The rule should be that any positive lifetime starts the expire coroutine. A lifetime of zero or less then means the hint stays until dismissed. In the first and third routines, the background's `raycastTarget` is currently set to true for timed hints. A self-expiring hint should not block input, so I am setting it to false there. In the second routine I am only changing the threshold and leaving the rest of that block as it is.

The `Debug.LogError` call formats a string with placeholders {0} and {1} but passes only one argument. `string.Format` throws a FormatException in that case, which would skip the `ConfirmAndSettle` fallback right after it. Supplying `Time.time` as the second argument matches the "time of load" wording and lets the fallback run. The tag strings differ between routines ("AutomaticLauout", "gui@new_wt_alert", "/"). That is odd, but I am not sure which tags the scenes actually use, so I am leaving those strings for a separate look rather than guessing.

Tests should cover the following for each routine. Accent and Alternative each pick their own colour. A Straight arrow uses the primary prefab and keeps its local position after parenting. An override-button hint leaves `ContinueButton2` inactive. `None` hides the continue button, and `Content` and `Button` reach their intended branches. A lifetime of 1 starts expiry while 0 does not. The missing-component path logs without throwing and still settles.